On the baby's protocol action control, the available actions and any transition taken can come from a protocol engine other than the one set up for the current baby. When that happens, a user may see transitions, or apply one, that belong to a different baby's context. The control should always list and act on transitions for the baby in the session.

Today the control gets its protocol engine in three places, the page load, the refresh after updateProtocol, and Possible_Transitions when the filter box is checked. Each time it calls GetBLObject("BabyTransitions", Session, sc.Baby.ResponsibleFacility.Id), so the engine is looked up per facility. That is probably a cached object that other babies at the same facility can reset, so it is not tied to this baby. Common.updateProtocol is the code that actually points an engine at the current baby, and that engine lives on sc.Facility.ProtocolEngine. I will read myProtEngine from sc.Facility.ProtocolEngine in all three places, with a short comment saying that a transition taken on it applies to this baby. Calling GetBLObject again with some other key would keep the same gap, because only updateProtocol puts the baby into that engine.

There are two edge cases. On the first load, RefreshControl runs updateProtocol before reading the engine again, which is good. On a postback, though, the engine is read at load time, and sc.Facility must already be set. The existing comment only promises that the session holds a baby, so I need to check that the Facility is set too. I also want to check that nothing else still depends on the per-facility BabyTransitions object. A test should set up two babies at the same facility, switch the session between them, and confirm that the listed and applied transitions follow the session's baby.